The parser language enum that the stand-alone language mapping depends on now uses different member names. C# is CSharp, Visual Basic is VisualBasic, C/C++ is C_Cpp, and the Config member is no longer there. The conversion helpers between LanguageID and ParserLanguageID still use the old names, so they no longer build against the current parser library. Update the mapping so both directions work with the current enum. Parsers that have no LanguageID counterpart should still map to None.

FromParser switches on ParserLanguageID. It maps None, Cs, Vb, Cpp, Html, Xaml, Xml and FSharp to their LanguageID values, and has an explicit Config case that returns None. ToParser goes the other way. Basic and Basic_90 both map to Vb, CSharp to Cs, Cpp to Cpp, and CppMe to None. The parser enum now names these members CSharp, VisualBasic and C_Cpp, and has no Config. The old case labels therefore reference members that no longer exist, and this file is probably just one of several places that need the same rename.

The fix is a direct rename of the case labels and return values. The explicit Config case goes away. I am not adding a new case for some replacement member. Whatever follows the switch in FromParser already handles unlisted values, and the existing doc comment says Config maps to None. I'll reword the comment to say "any other parser" rather than naming Config, so it stays true if the enum grows. I'm leaving the CppMe comment and mapping alone. The asymmetry the comment describes, Basic_90 coming back as Basic, is unchanged.

Other callers of the old enum names, elsewhere in the project, still need a look. A test should round-trip each supported LanguageID through ToParser and back. It should check that Basic_90 returns as Basic and that CppMe maps to ParserLanguageID.None. It should also confirm that a parser value outside the listed cases yields LanguageID.None.